The UI and loader scripts are full of redundant casts and throwaway locals, such as `Instantiate(x) as GameObject` and locals that are assigned and then immediately returned. They add noise and compiler or IDE hints. I want them tidied without any change in behaviour, so the code reads cleanly.

In UICubList, the list-building loop and onReqProcreateHorseCub both write `Instantiate(oneself) as GameObject`. Unity's generic Instantiate already returns the same type as its argument, so the cast does nothing as long as `oneself` is a GameObject field. That is probably the case, but I still need to check the declaration. If it were an Object, dropping the cast would stop the code compiling. GetHeadImage stores `attributie_Data[(int)i].portrait.ToString()` in a local and returns it on the next line, so I can return the expression directly. The indexer still throws KeyNotFoundException for a missing key, and the comment about that stays true.

I am deliberately not touching logic, including that throwing lookup, because this is a cleanup only. The same pattern shows up in other UI scripts and the model loader, so I sweep those as well. There is no new behaviour to test. The real check is that the project compiles and that rows still instantiate with the UID names they had before.